In the tutorial's wait-for-score step, when a maximum score is set above the required score, any score up to the maximum passes, even one below the required score. For example, needing 3 with a max of 5 accepts 1. Only scores from the required score up to the maximum should pass, so the tutorial waits for the intended result.

Inside GetIsScoreWithinRange, an earlier check returns true in some case I still need to re-read. Then the range branch fires whenever MaxScoreNeeded exceeds ScoreNeeded and scoreAmount is at most MaxScoreNeeded. Nothing bounds it from below, so a score of 1 satisfies a step that needs 3. The doc comment even describes this as intended ("accepts 1 to 5"), but that contradicts the idea of a needed score. The fix is to add scoreAmount >= ScoreNeeded to that branch and rewrite the comment to say 3 to 5.

Both bounds stay inclusive. When MaxScoreNeeded is not greater than ScoreNeeded, the branch is skipped as before, so only the earlier check decides. Tests should pin down that needed 3 with max 5 rejects 1 and 2, accepts 3 and 5, and rejects 6. Tutorial data that relied on the loose lower bound probably needs a check.